Many client source files import namespaces they no longer use. These include several K_ESCOMPASS_CLIENT_LIB namespaces such as Common, Service, View and ViewModel, and some BRATEFEN and GrapeCity ones. The clutter hides the real dependencies between projects. It also makes it harder to see which library namespaces the client still relies on. The unused imports should go, with no change in behavior.

This file's header imports K_ESCOMPASS_CLIENT_LIB.Common, .Service, .View and .ViewModel next to .Constant. As far as I can tell, nothing in the file resolves a type through those four, so they are dead imports. The same pattern runs through many client files. Some carry stale K_ESCOMPASS_CLIENT_LIB.Logic, .Util, .Control or .Model imports, and some carry BRATEFEN.ViewModel, BRATEFEN.Util, BRATEFEN.Control, BRATEFEN.Const or GrapeCity.Windows.SpreadGrid.Input. My guess is that the code that once used these namespaces moved or was deleted and nobody cleaned up the imports. I am only trimming using directives. I keep .Constant and every other namespace still in use.

The main risk is dropping a namespace that supplies an extension method or a type the compiler finds only through that import. Those are easy to miss by eye. So the real check is a clean build of the client project, with no new unresolved-name errors and no change in overload or extension resolution. Nothing at runtime should differ.